Several toolbar actions in the main window do nothing when clicked. The buttons that generate a batch rename script, export or import a rename table, and import new names from a text file or an Excel workbook are all still inert. The list's right-click "import names" entry also has no sub-entries, so names cannot be imported from the context menu either. These features should work from both places, with the same behaviour as the corresponding toolbar buttons. Until they do, users must rename outside the program, and the menus offer options that do nothing.

Right now the relevant wiring in this form is parked behind `//wait:` comment markers. `btnCreateBAT.Click`, `btnTableRename_Export.Click` and `btnTableRename_Import.Click` have no handlers attached. `ImportNames_FromTextHandler` and `ImportNames_FromExcelHandler` exist and are hooked up to `btnImportNames_FromText` (and probably the Excel button elsewhere), but their bodies are empty. `cMenu_ImportNames` never receives any `DropDownItems`. The markers name what each line waits for: `Edit.CreateBAT`, `Tool.TableRename.FileModel`, `Edit.ImportNames.FromText` and `Edit.ImportNames.FromExcel`. The Excel import, the BAT writer and the table-rename export/import are now being provided as `Main` classes in those namespaces, and the text import is referenced the same way, so the commented calls can simply be restored.

For the context menu, the click targets already exist. I add two items, "文本(*.txt *.bat)" and "Excel(.xlsx .xls)", and point them at `ImportNames_FromTextHandler` and `ImportNames_FromExcelHandler`. This keeps the toolbar and menu on one code path, and both go through the `ref _dataTable` call, so whatever table the import produces lands back in the form's field. The other form does the same wiring with inline lambdas, which matches its own style. I keep the same two labels there so the menus read identically.

Most edge behaviour lives in the new classes rather than here. The Excel import returns early on an empty list view or a cancelled dialog. It uses a "名称" column if present and the first column otherwise, skips blank cells, and shows any read or cast error in a warning box. It then hands the names to the text importer's list overload. The BAT save writes only rows whose name differs from `OriginalName`. The table export writes the path and the current new-name column. This form only has to call these correctly and pass the right `listView` and `_dataTable`.

A test should check four things. Each of the five controls now triggers its action. `cMenu_ImportNames` carries exactly the two entries with those labels, bound to the existing handlers. An import through either the menu or the button replaces `_dataTable` via the `ref` argument. Both forms behave the same way.